When a module's method editor is opened read-only, the dialog still offers an enabled OK button, and it can show the upload-method button. Edits made there can then be taken over. A read-only editor should offer no way to accept changes or upload a method.

Today the dialog buttons come from ContainerDialog.DialogButtonInfo.CreateDefaultButtonInfo() with no arguments, so they ignore bReadOnly. The upload-method button is added when four things hold: the instrument is not offline, a Customization exists, its MethodUI exists, and it asks for ShowUploadMethodButton. A read-only session therefore gets the same OK and upload buttons as an editable one. I plan to pass bReadOnly into CreateDefaultButtonInfo so it can disable OK. That overload still needs checking, or adding, in ContainerDialog. I'll also add !bReadOnly to the upload condition. Disabling each button here is another option, but building the button info from the flag keeps the rule in one place.

A test should open the editor read-only, for example with RCEditMethod "PMP1", 1, and assert that cmdOK is not Enabled. It should then close the dialog and confirm the command completes.